Number formats such as a currency tag like [$USD] or quoted text like "Days" get their cells read as dates. This happens just because those parts contain letters such as d, s or y. Only real date and time codes should make a cell a date, and elapsed-time tags such as [h] should still count. Misread values corrupt imported numbers.

Today dateCell is true when styleId is 14 to 17 or 22, or when the raw format string matches y, d, h, s or AM/PM case-insensitively anywhere. That scan also sees text that never names a date part. A currency tag like [$USD], a colour tag like [Red], or a quoted literal like "Days" all contain those letters. So a plain number formatted that way gets turned into a date from its serial. The cure is to strip such parts before the existing test runs, not to write a full format parser. I plan to drop double-quoted runs and bracketed runs first, then apply the same regex to what remains.

The care point is elapsed-time tags. [h], [mm] and [ss] are real time formats and must still count. So the bracket removal uses a lookahead that skips brackets made only of h, m and s. [m] alone still does not trigger, because m is not in the date letters. That keeps today's behaviour for that case. Backslash-escaped characters are not handled, which is probably acceptable for now. Tests should check that [Red]0 and 0 "Days" stay numeric, that [h]:mm and [$-409]d/m/yyyy stay dates, and that built-in ids 14 to 17 and 22 still win regardless.